Some shop tests open the first-recharge and month-card panels by creating them directly. That skips the buttons a player actually presses in town. A broken town icon or a missing activity tab would still let these tests pass. The tests should reach these panels through the same town buttons and menus a player uses, so that the entry points are covered too.

The first-recharge purchase test calls Singleton<UIManager>.I.CreatePanel<FirstRechargePanel>() right after EnterTown and then clicks ReChargeBtn. The month-card test does the same with CreatePanel<MonthCardPanel>() before clicking the message box and BtnPick. Neither path checks that the town UI exposes these panels. The event test that opens FirstRechargePanel gets the same treatment, and a comment there says the town icon is what opens it and that it shows from the VIP open level.

For first recharge, I'll wait with run.Until until the screen contains "button TownUI/Top/FirstRecharge", then click it, then click ReChargeBtn. The wait is needed because the icon is probably not there the instant the town loads. For the month card, I'll click TownUI/Top/Activity, wait 0.5, and pick ActivityListPanel/TabBtns6. That index is fragile if the tab order changes, so it needs a look. The later checks stay the same: the diamond count and month_left going from 30 to 29. The existing message-box click still has to work after navigating this way.